The tutorial script stalls or misbehaves in several places. When a row starts an action that waits for the player, the script keeps reading later rows in the same pass, so rows get skipped, and the row right after a Set_Point is skipped. A reward request answered with anything other than 100 or 401 leaves the script waiting forever. A failed reply in another request handler leaves the input blocker up. After a fade-out, the screen never fades back in and the script stops. The tutorial should run every row once, in order, and always recover.

Right now the ScriptProc loop calls ProcessCommand on DataList[RunCount] and then goes straight on to RunCount++ and further rows, even when the command just started something that waits, such as a mission popup or a Set_Point target. Later rows run while the earlier action is still open. The old Set_Point comment even admits that the following row "has already been counted once", so ProcessNext's increment skips over it. The cleanest fix is to leave the loop as soon as ActionDone is false after ProcessCommand, before the increment. The pending row is then counted only when its action ends. I prefer this over adjusting RunCount inside each handler, because it stops the loop running ahead at the source.

Because of that break, every action completion has to advance RunCount itself. Set_Point already goes through ProcessNext, which increments it, so its comment just needs to say the next pass runs the row after the Set_Point. OnCloseMissionPop only destroys the popup, sets TextPlay and sets ActionDone. It must also do RunCount++, or the mission row would run again. Any other path that sets ActionDone after a wait probably needs the same check, and I still need to look at each one.

The reward reply handler takes the blocker off, but only 100 (show reward popup) and 401 (skip) move things forward. Every other code leaves the script stuck with no way on. I'll make every code other than 100 call OnCloseItemRewardPop, so the tutorial goes on. In the other response handler, around the GetRevStatus check, a reply other than 100 should also call SetTutoralBlocker(false), so a failed request doesn't leave the screen locked.

OnFinshFadeOut builds a Fade_Out_In command, but ScreenEffectProc has no branch for it, so CurrentCommand stays EffectPlay and the script hangs on a black screen. I'll add that branch. It resumes ScenarioTextTyper with SetRun(true), sets CurrentCommand to NextTerm.Next, and starts the fade back in with CameraFade.StartAlphaFade. A test should pin down several things. Each row runs exactly once when a mission popup or a Set_Point sits in the middle. The row right after a Set_Point is not skipped. A reward reply code other than 100 or 401 still moves on. A failed reply removes the blocker. A fade-out is always followed by a fade-in and the next command.